When the test host looks up an object by a slash-separated path, it can miss an active object whose path is shared by another object. This happens when an inactive sibling or an earlier clone has the same name and comes first. Tests that open, close and reopen panels then see false "not found" results. Lookup should return the first active object along any matching path.

Today `Find` splits the path, goes through the roots whose name matches the first segment and that are active, and hands the rest of the path to `Transform.Find`. That call settles on one child per segment, probably the first with a matching name. So when two siblings share a name, it commits to one branch. This can happen with a closed `TutorialBoard(Clone)` left beside a new one, or with an inactive holder beside an active one. If that branch is inactive, the active check fails and the object is reported missing, even though a valid active path exists under a sibling.

I'll replace the single descent with a depth-first search. At each depth the node must match that segment and be active, and the search tries every child before giving up. This is better than adding a retry around `Transform.Find`, which cannot enumerate same-named siblings. Checking `activeInHierarchy` at every level keeps the rule the same: an inactive ancestor still hides the object. A one-segment path still returns the root itself.

Tests should pin down a few cases. An active object behind an inactive same-named sibling is found. A panel that was closed reads as null. The remove-ads button reads as null once it is hidden. The reordering of `ui.Controller` and the `UIAsset` argument change in other files still need a look alongside this.